The report classes no longer compile against the iTextSharp build the project now references. Font families and standard colours are spelled differently there, so the "Observaciones" stamps table in this report fails to build. The report should build again and keep producing the same output: 8pt Helvetica in black, normal for legend text and bold for the title.

In CrearTablaSellos the legend font and the "Observaciones" title font are built with Font.FontFamily.HELVETICA and BaseColor.BLACK. That is the iTextSharp 5 style of nested enum and upper-case static colour. The library variant the project now uses probably exposes the family as an integer constant, Font.HELVETICA, and the colours as PascalCase members like BaseColor.Black. So these two constructor calls no longer resolve. I could wrap them in a small compatibility helper, but the sibling report classes have the same calls. Renaming the members straight to the new API is simpler and keeps every report file consistent.

Only the member names change. Size 8f, the NORMAL and BOLD styles, black text, the six-column widths and the navy BackgroundColor built from explicit RGB all stay as they are. Other report classes probably hit the same FontFamily and upper-case colour references, including LIGHT_GRAY, GRAY, RED and WHITE, and PageSize.LETTER, so I'll sweep the whole project. A test should generate this report and check that the "Observaciones" cell renders in bold 8pt Helvetica on the navy background.